The category-rename routine gives the ";" separator array two names: `splitter` and an extra `array` that only aliases it. Anyone reading the split/join code has to trace the alias back to its source. The routine should use one clearly named separator throughout and keep its current behaviour.

Today the method builds `splitter` as a one-element array holding ";" and assigns it to a second local, `array`. The rest of the code uses only `array`: it splits each item's `Category` with RemoveEmptyEntries, finds `oldName`, changes that entry, and rejoins with `array[0]`. The alias adds nothing. Nothing else writes to `array`, so it always refers to the same array as `splitter`. I will remove `array` and use `splitter` directly in both `Split` and `string.Join`. This is the smallest change that makes the separator obvious, and it fits the renames in nearby files.

Behaviour must not change. The walk still starts from `LastDate` and moves forward. Empty pieces are still dropped, so ";;a" still comes back as "a". A test should rename a category inside a multi-entry string with an empty segment. It should then check the joined result and the `found` flag, and confirm that items without `oldName` stay untouched.